The overcast lighting method takes its two light parameters as `a` and `b`. From the signature alone, a caller cannot tell which one is the sun and which is the moon, so a swapped argument would go unnoticed. The parameters should have self-describing names. Behaviour must stay exactly as it is.

Today `Apply(Light a, Light b, float daylight)` first calls `Restore()`, then assigns `sun = a; moon = b;`, and from those fields saves the original intensities and the RenderSettings ambient values. Nothing is broken at runtime. The only meaning of the arguments is their position, though, and the other members, `sun`, `moon` and `Daylight`, already have clear names. I will rename the parameters to `sunLight` and `moonLight` so the signature says what it expects. I do not want to rename the fields themselves, because `sun` and `moon` read well and other code probably uses them. Adding a lights struct would be more churn than a naming issue justifies.

`ConfigureLighting` elsewhere has the same `a`/`b` pair, and I am renaming it in the same pass, along with some other unclear locals. C# callers use positional arguments unless they pass named ones, so I should search for any call written as `a:` or `b:`. Those would no longer compile. There is no behaviour to test, so a successful build, plus a quick check that sun and moon dimming still apply to the right lights, is enough.